Two things are wrong. The check for whether a blocking UI window is open only ever looks at the equip panel, so the other panels that should count as open windows are ignored. Also, resetting destroys the held game object even when it was not a clone this class made, which can remove objects it does not own.

WindowsIsOpen tests IsPanelVisible("PEQ_Equip") three times, which looks like a copy-paste slip. Any other panel that should block the behaviour is never checked. The class already has an mUIName array of panel names, so I will keep the explicit PEQ_Equip check first and then loop over mUIName. Each non-empty name goes to GameUIManager.instance.IsPanelVisible, and the method returns true on the first visible one and false otherwise. Skipping null or empty entries matters because the array may have unset slots. I still need to confirm that mUIName is always initialized and not null.

Reset calls GameObject.Destroy on mGameObj with no condition. The mIsCloneObj flag shows that mGameObj is sometimes a borrowed scene object rather than an instantiated copy. Destroying a borrowed object would delete something this class does not own. So I will destroy only when mIsCloneObj is set, and clear the reference in both cases. Tests should cover three things: Reset keeps a non-clone object and destroys a clone; WindowsIsOpen is true when any named panel is visible; and it is false when only empty names are present.